Exporting plot data and building report images for the analysis pages is unreliable because page types are not named consistently. Each place that switches on the page (export, report images, chart-setting lookup, page visibility) uses its own set of names for the amplification, melt differential, melt raw-derivative, standard curve, relative quantity, allele and population distribution pages. Some export paths also overwrite the page type they were given. Every page should be identified the same way everywhere, so that export and report output always come from the right page's builder and carry that page's own type.

In this file, two switches route work by page type. One chooses an export-data builder from `pageType`. The other chooses an image builder from `plotReportInfo.PageType`. Both use names such as `Amplification`, `DifferentialMelt`, `WellMelt`, `StandardCurve`, `RelativeQuantification` and `AlleleDetermination`. The chart-setting lookup uses different ones (`MeltCurveDerivativePlot`, `MeltCurvePlot`, `RelativeQuantityBinsPlot`). The page-visibility switch uses yet another set (`Difference`, `RawDerivativeCurve`, `RelativeQuantityPlot`, `AlleleDeterminationPlot`, `PopulationDistributionPlot`). With that many spellings for one concept, I can't trust that a page which the visibility code knows about reaches the right builder here.

I'm settling on one vocabulary and applying it in all four switches: `AmplificationPlots`, `MeltDifferentialPlots`, `MeltRawDerivativePlots`, `EndpointPlots`, `RelativeQuantityPlots`, `AllelePlots` and `PopulationDistribution`. The routing in this file stays the same. Both melt types still go to the shared melt builder, which receives the page type. The page now called `EndpointPlots` still goes to the standard-curve builders. I'm also rewording the comment about the shared melt builder so it names differential and raw derivative melt rather than "well melt". I'm not adding aliases or a mapping layer, because that would keep several names alive for the same page. I also need to check for any remaining references to the old enum members elsewhere in the project.

Two builders elsewhere overwrite `exData.PageType` or `exportData.PageType` after it has been set from the argument. One forces `STANDARD_CURVE` and the other forces `RelativeQuantityPlot`, so their output ignores the caller's page type. The relative quantity comment notes that the title is looked up from this value, so I'm removing both overrides and letting the argument stand. A test should feed each page type through both switches here and check that the expected builder runs. It should also check that the standard-curve and relative-quantity export data keep the page type passed in.